The double-origin 2D raycast helper keeps its four hits in variables named asdHit, aszHit, azdHit and azzHit. The names look like keyboard mashing, and they say nothing about which origin or direction each ray used. The selection logic depends on exactly that pairing, so a reader has to trace every raycast call to see whether each branch compares the right hits. I want these locals to say which origin and which direction each ray came from. Behaviour, branch order and the public signature must not change. Throwaway names of the same sort elsewhere in the project should be cleaned up too.

The method casts four rays: from positionA along firstDirection and secondDirection, and from positionB along the same two directions. It temporarily sets Physics2D.queriesHitTriggers to the caller's hitTrigger. Then it picks a result in a fixed order. First come the pairs where both hits have a collider: A-first with B-first, A-first with B-second, A-second with B-first, A-second with B-second. In each pair case it takes the A hit, moves the point to the midpoint of the two hit points, and with calcMin sets the y to the lower of the two. After that it falls back to single hits in the order A-first, B-first, A-second, B-second.

The problem is the names. asdHit, aszHit, azdHit and azzHit encode the origin and direction only through unclear letters. The one pattern you can infer is that the second letter marks the origin and the last letter marks the direction, and nothing in the code explains it. With names like these, a transposed variable in one of the long calcMin lines would be very hard to spot. Each of those lines mentions the same two hits four times.

I am choosing a straight rename: hitAFirst, hitASecond, hitBFirst, hitBSecond. The origin letter matches positionA and positionB, and the direction word matches firstDirection and secondDirection. The existing comment already talks in those terms ("A-first, B-first, A-second, B-second"), so the code and the comment will finally read the same way.

I considered restructuring further. I could put the four hits in an array and loop over a table of pairs, or pull the duplicated lerp-and-min logic into a helper. That would shrink the method. It would also make this a behavioural refactor that needs careful checking of branch order and of which hit supplies the collider and normal. The task is readability with identical behaviour, so a one-to-one rename is the low-risk option. Consolidation can come later if anyone wants it.

The main risk is a mapping mistake, so I will check each one. asd is cast from positionA along firstDirection. asz is positionA along secondDirection. azd is positionB along firstDirection. azz is positionB along secondDirection. Every use has to be swapped consistently: the conditions, the result.Hit assignments, the Vector3.Lerp arguments, and both sides of each y comparison. No code outside the method can see these locals. In the same sweep I will fix ScriptableObjectBase<T>.Preload, which stores a throwaway "asd" bool just to trigger the Instance getter. Reading Instance into a discard does the same thing with no fake variable, and its doc comment needs rewording to match.

Nothing observable changes, so existing tests should pass unchanged. If coverage is thin, a useful test would place colliders so that specific subsets of the four rays hit. It would then assert the chosen collider and the midpoint: for example, points (0,0) and (2,4) give (1,2), and give y 0 with calcMin. It should also confirm priority, so that A-first plus B-first beats every other pair, and the single-hit order is A-first, B-first, A-second, B-second. Finally it should check that queriesHitTriggers is restored afterwards. That last check probably depends on code after this block, which still needs a look.